The server licence status enum cannot express several outcomes the licence service reports: no licence found, an invalid request, invalid consumption rules, and a negative seat count. It also lacks the console's own name for success. These outcomes should be told apart rather than lumped together, so callers can react to them properly.

Today the enum ends its real outcomes with OtherError and then declares aliases such as InvalidLogin = InvalidCredentials for the activation tool's wording. Anything the service reports beyond the known cases probably falls into OtherError, so the detail is lost. The adapter that builds a UniversalLicense from consumed licences checks the patch licence's StatusFromServer against Valid, the console's word. I add Valid as an alias of Success, not as a separate member, so a status the server calls valid compares equal to Success everywhere. One caveat is that ToString on an aliased value may return either name.

I add the four new outcomes after OtherError and before the aliases. The aliases have explicit values, so they don't move. Still, I need to check that no member after this point takes an implicit value, and that no stored or serialized integer depends on the old numbering. The code that parses the server's status string probably needs to map the new names too. A test should show that each new status leaves the product unregistered with zero seats, and that only Valid/Success counts as registered.